The question page's WebView bridge can stop responding for good. Each incoming message sets a "receiving" flag and clears it 400 ms after handling ends. But if handling fails outside the per-request error handling, for example while sending the error reply back to JavaScript, the flag is never cleared and every later message is refused. The flag must be cleared on every path, with the same 400 ms pause kept.

Separately, script results read back from the WebView only have escaped double quotes undone. Results with other escape sequences are misparsed, and they should deserialize correctly.

Today the message handler runs inside `Dispatcher.DispatchAsync` and switches on `method`. Both `question.submitAnswer` and `question.next` have their own try/catch/finally. The try waits on `semaphore`, parses the request and replies through `ExecJsSubmitAnswerCallback` or `ExecJsNextCallback`. The catch logs through `AppCenterUtil.TrackError` and replies with the 2100 error code. The finally releases the semaphore. Only after the switch does the code wait `Task.Delay(400)` and set `IsMessageReceivedRunning = false`. That reset is ordinary straight-line code, so anything that escapes the switch skips it.

Several things can escape. The catch block awaits a JavaScript callback, and if that call throws, the exception leaves the case. The finally calls `semaphore.Release()`. As the existing comment says, when `WaitAsync` itself throws, that release gives back a count that was never taken, which can probably throw as well. Either way the async lambda faults, `IsMessageReceivedRunning` stays true, and the page refuses every later message. That matches the hang described above.

I want the delay and the reset inside a finally that wraps the whole switch. I considered clearing the flag in each case's own finally. That would duplicate the logic and miss the unknown-method path, which by design still holds the flag for the 400 ms wait and gets no reply. I also considered an outer catch-all, but that would swallow exceptions the dispatcher might otherwise surface. A single outer try/finally covers every branch, keeps the 400 ms throttle as the last step, and leaves each case's inner handling and error codes (1101, 1102, 2100) as they are. The code inside the cases only gains a level of indentation. The one ordering change is that a throw now waits the 400 ms before the flag is cleared. That is the intended behaviour for the success path anyway.

The second issue is in the code that reads a script result. The comment notes that the JavaScript side escapes the value. Right now the code only turns a backslash-quote into a quote. Backslashes, newlines, tabs or `\u` sequences inside string values stay escaped, and the JSON that reaches deserialization is wrong. `Regex.Unescape` covers those common escapes in one call, so I'll use it instead of chaining `Replace` calls.

This needs `System.Text.RegularExpressions` to be in scope. I still need to check whether the file already imports it or the project has it as a global using. `Regex.Unescape` is not a JSON unescaper, so its rules differ somewhat. It probably throws on malformed sequences, such as a trailing lone backslash. A throw there would surface to the callers of this method rather than produce bad JSON. I should look at how those callers handle exceptions. The null-result path is untouched, because unescaping only runs when `responseJson` is not null.

Tests should pin down three things. First, when the error-path callback throws, `IsMessageReceivedRunning` still returns to false after the delay and a following message is accepted. Second, an unknown method still clears the flag. Third, a script result whose strings contain escaped quotes, backslashes and newlines deserializes to the expected values, while a null result still reaches the callers unchanged.